The lazy navigation properties for SkypeTopicFK and SkypeUserFK, like similar ones across the models, pass a malformed fragment such as "Entry Id = 5" to the DTO loaders. These lookups do not resolve the related row reliably. They should consistently fetch the referenced record by its EntryID.

Right now SkypeTopicSkypeTopicFK and SkypeUserSkypeUserFK return null when the FK is below 1. Otherwise they reuse the cached field, or call DTO.SkypeTopic_X / DTO.SkypeUser_X with "Entry Id = " plus the key and take element [0]. "Entry Id" is not a column name. Other models are just as inconsistent: "?id=", "Entry ID = ", OData-style filters, "top 1 * from …", "Table=… EntryID=". The _X loaders probably expect one uniform query, so these ad hoc fragments are the likely cause. I will give every caller the same full statement: SELECT * FROM tb<Entity> WHERE EntryID = key. Patching each loader to understand its own odd dialect would keep the divergence alive.

The guard, the caching and the [0] indexing stay as they are. A missing row still throws. The sibling SkypeMessage, Vacancy, TaxCategory and Ws* properties need the same edit, and the other generators probably need a look too. A test should pin that each property, given a valid FK, returns the row whose EntryID matches, and returns null when the FK is below 1.